The stop-button test in JobTests builds its own Play and spells out loading Stage1 with a short wait before clicking StopButton. That duplicates the stage setup by hand. It should use the same shared setup as the other stage tests, so a change to how stages load reaches every test at once.

Right now the test checks the goal, wall and standard block colours. Then it creates a new Play over Round and calls Do with "load Stage1", "wait 0.1", "click StopButton" and "wait 3.8". After that it checks the cube's position near (1, 1, 2), the character facing Vector3.right, and Block_0_0_2 turning ALREADY_BLOCK_COLOR. Only the first two steps are stage setup, and copying them into this test means they can drift from the rest of the suite. I want to route the test through a Stage helper that takes Round and just the test-specific steps. I still need to check that the helper loads Stage1 and gives the same settling time as the old short wait. If it doesn't, the 3.8 second wait may no longer line up with when the cube reaches its spot.

I keep the assertions exactly as they are, so the test still pins down the stop behaviour. That means the cube near (1, 1, 2) within 0.3, the character facing right, and the standard block repainted as already visited. The helpers in Commands are being tidied at the same time. First gets a Type overload, ScriptError reports through EngineHost.ReportException, and the per-object null checks go. So I should run this test together with the others to confirm that clicking and loading still behave the same through the shared path.